The test browser can only follow a grid's pager or sort link if each test writes its own regex over the __doPostBack markup, as the column-sort test does now. Tests need a plain way to go to the next page of a long list. Also, posting a form with a textarea should send the same text a real browser would, so that round-tripped fields stay unchanged.

The Browser helper can already PostBack to a control by its event target, but finding that target means matching the rendered anchor. ASP.NET writes it as __doPostBack(&#39;target&#39;,&#39;&#39;) followed by the link text. The sort test inlines that regex, and the new paging tests for the sales, purchasing and smart-card lists would each have to copy it. I'll lift the regex into a method that takes the visible link text. That text is regex-escaped, because pager text like "&gt;" and column names are taken literally. The method asserts the link exists, so a missing pager fails with a readable message and not an empty target. It matches the first link with that text, which is fine for a grid with a single pager.

Separately, FormFields posts a textarea's raw inner text. Browsers strip one leading newline right after the opening tag, and ASP.NET probably renders one there. Without stripping it, each postback probably adds a line break to the field. I'll drop a single leading CRLF or LF before HTML-decoding, and no more, so text that really starts with a blank line survives.